Logging in the battle hero view goes through a file-local `Logger` alias. That name clashes with other `Logger` types used across the project, which causes confusion and possible ambiguity. Battle warnings and errors should use the project's shared logging call with the same messages.

Right now `BattleHero` declares `using Logger = LogModule<LogModuleConfigs.Battle>;` and calls `Logger.w` when a body part lookup on `animationPlayer` returns null. It calls `Logger.e` twice, when `spawnerPlayer` is missing before `StartSpawner` and before `Spawn`. Elsewhere the same name `Logger` means other things: one file aliases it to `UnityEngine.Logger`, and the MasterClient code subscribes to `Logger.OnLogEvent`. A per-file alias with a common type name is fragile. I want to drop the alias and call `Log.w` and `Log.e` directly, as the Services message code will too. Qualifying every call as `LogModule<LogModuleConfigs.Battle>` would also work but is verbose, and the Services code goes the simpler way.

The format strings and arguments must stay exactly as they are, and every early `return` must stay. I still need to check whether `Log` keeps the Battle module's level filtering or sends output to a general channel. If it doesn't, battle log configuration may stop applying. A useful test checks that the missing-spawner path logs an error naming the card and returns without spawning. It should also check that a missing body part logs a warning and falls back to `position`.